Much of the reinforcement drawing code calls members on the outline geometry, vertical bars, cross-bar groups and stirrups through opaque names such as VDKoT1hyVr, gGkYXOmasM, QhSM95xBk8 and TcxMBQ6abK. They say nothing about what they do, so the snap-and-rebuild logic, scale marker reset and image export are hard to read, review or change without mistakes. Every one of these members should have a name that describes its role, and all callers in this file and the related files should be updated to match. The drawing, editing, export and file round-trip behaviour must stay exactly as it is.

This file coordinates the frame outline (KuangFigure), the vertical bars (liJins), the cross-bar groups (liJinJJs) and the stirrups (guJins). At almost every point where it reaches into those objects it uses a name whose meaning is unclear. Getting the anchor points calls Geometry.VDKoT1hyVr twice, once with isError and once with !isError, and then takes mny from ptXKJD[0]. Snapping calls TryAttach(pt, 45 - bz.gGkYXOmasM). After the points move, each vertical bar or stirrup figure is rebuilt through QhSM95xBk8(false) or dFXoL2Wy1r(false). The scale-marker reset chooses between QpMMpY63g7 and OpTMlu2J9D depending on t. The names themselves explain none of this.

The image export is the worst case. For each stirrup it reads Rl3oyXtlfc, passes the points through vddoCP4FUq and then ylLotB6iu4, draws the angle line from CPBojaUgRV, uses wKHoUoL6ZM to choose the leader end and k4hoFL1xIp for the leader start, and writes the label from OJlord4tOl. The vertical-bar loop works the same way with TcxMBQ6abK, dDfMSpomLE, OorMeoxN8P and IjqMHUi5fl. A reader cannot tell the label anchor from a transform. My plan is to name each member for what its use shows it does: CollectUniqueIndices, Tolerance, RefreshLayout, Reposition, FirstMarkers and SecondMarkers, DrawLin, Points, Nodes, ApplyStartMarker and ApplyEndMarker, GetLabelLine, LabelOnRight, GetAnchor, GetText, GetAnchorLine, m_IsLeft and GetLabelText.

I could put readable wrappers over the old members or add comments at each call site. Wrappers would leave two names for every operation, and comments drift away from the code. Renaming at the declaration keeps one name per member and lets the compiler find every caller. That is also why the work reaches beyond this file. The line-mark figure reads and writes the figure list through what become Id, CopyFigure, WriteFile and ReadFile, and walks KuangFigure.Geometry.Origin and guJins[v].Polyline. The editor form and the outline figure use Geometry.Points, KuangFigure, Content and IsPrint. I will also replace a few names that were already readable, such as Frame and Vertices, so one vocabulary is used everywhere. m_IsLeft keeps a field-style prefix even though callers use it like a public flag. It reads slightly oddly, but it is clear.

The ordering has to stay exactly as it is. The start transform runs before the end transform. The stirrup is drawn at width 2, and the width goes back to 1 for the angle line and label. All segment ends are shifted before any figure is rebuilt. The marker array is chosen by t, and an out-of-range index is ignored. The label offsets of +10 for stirrups and +20 for bars are unchanged. KuangFigure.Geometry.Points and a bar model's Points share a name, but they are on different types, so nothing clashes.

WriteFile and ReadFile still write fields explicitly in a fixed order, so renaming members should not change the stream format. I still need to check whether anything looks members up by name through reflection or binding, because a rename would break that silently. I also need to confirm that the other files not covered here compile against the new names.

A test should show that behaviour is identical. It should export the same figure set to an image and compare it with the output from before the rename. It should round-trip a saved line mark through WriteData and ReadData and check that the points, name and projection flag come back unchanged. It should snap a point near a scale marker and confirm it attaches with the same tolerance. It should reset one marker array and confirm that only the selected side recomputes.